In LevelSegment, the orientation sampled at the end of the previous path is held in a variable named desiredOrientation2. The trailing "2" says nothing and makes the alignment code hard to follow. Give it a clear name that says what it holds, without changing behaviour.

The code reads oldPath.GetOrientationOnSpline(1), the orientation at the end of the previous spline, into desiredOrientation2. It then derives two things from it: oldUpDirection by rotating Vector3.up, and desiredForward by rotating Vector3.forward. It also reads the new path's start orientation, and the angle between the two up vectors, fixAngle, decides how much to correct. The "2" suffix suggests a first variant that probably does not exist in this scope. I'll check the rest of the method for any other desired-orientation variable before I settle on a name. I'll use desiredRotation, which reads naturally next to the rotation already passed to generatorConfig.setRotation just above.

This is a local rename only. The uses are the two vector multiplications that follow, and both must change together. Outside those, probably nothing else refers to it, but I'll search the method to be sure. The same clean-up of unclear locals is happening in sibling files such as ObstacleGenerator and UIUtils, where locals like num and generatorDistance get clearer names. No logic changes, so existing segment-joining behaviour should simply stay the same. A quick check is that consecutive segments still line up with the same fixAngle.